When the session holds a client id, the constructor reads it through a needless signed/unsigned round trip. Ids above the signed 64-bit range would throw under checked arithmetic. The whole ulong range should be accepted, with zero when nothing is stored.

Today the constructor looks up the session key named by the "session.clientid.store" app setting. If a value is there, it parses it with ulong.Parse, casts the result to long, and picks between that and 0 as a long. It then casts the whole expression back to ulong. In the default unchecked context, values above long.MaxValue wrap and then wrap back, so the result is probably correct. Under checked arithmetic, though, the cast to long throws an OverflowException for any id in the upper half of the ulong range. Either way, the double cast hides the intent and invites someone to "fix" it into a real bug.

The simplest fix is to drop both casts. The ternary then yields ulong directly, and the literal 0 converts implicitly. I keep the existing contract from the comment: a stored value that does not parse as a ulong still makes ulong.Parse throw, and a missing value gives zero. Tests should cover three cases: a stored ulong.MaxValue string comes back unchanged, an absent key gives 0, and a non-numeric or negative string throws.